The report-printing code in this transaction form is cluttered with throwaway steps. Each selection string for the advance payment and despatch copies is declared, set to empty and then assigned again. The attachment loader stores the file length in an oddly named local that is used only once. The noise makes these handlers harder to read and review, and the same pattern recurs across several forms. I want these spots tidied so that each value is produced in one plain statement. The reports printed and the bytes loaded must stay exactly as they are today.

Right now, printing an advance payment or a despatch copy goes through five nearly identical blocks. Each one declares `STrSel`, sets it to an empty string, then overwrites it with a Crystal selection formula: `{HD_PAYMENT_VOUCHER.Mr_No}` for the advance block, `{HD_DESPATCH.D_No}` for the four despatch copies. The formula is then handed to the report's `RecordSelectionFormula`. The empty-string assignment does nothing. Its value is replaced on the next line before anything reads it. Further down, the attachment loader opens `lblPath.Text` with a `FileStream` and a `BinaryReader`, puts `new FileInfo(...).Length` into a local called `fqqq`, and passes it cast to `Int32` into `ReadBytes`. It is unclear what that name is meant to say. The variable is used only there.

Nothing is broken. This is purely about readability. These handlers are copy-paste heavy, and every extra line of ceremony makes it harder to see what actually differs between blocks. With the noise gone, the consignee, consignor, driver and office copies visibly differ only in which text box feeds the "Copy" parameter.

I'm choosing the smallest change that preserves behaviour. For each block I fold the declaration and the real assignment into one initialised declaration and keep the name `STrSel`. The string it builds must match today's text character for character, and so must the order of the later calls: `SetParameterValue`, `ReportSource`, `RecordSelectionFormula`. It is tempting to go further and pull the four despatch blocks into one helper that takes the copy label. The code practically invites it. But that is a structural change to report wiring, and it deserves its own review. For the file read, I inline the `FileInfo(...).Length` call straight into the `ReadBytes` argument and keep the `(Int32)` cast. The existing comment says the whole file is read in one call and that the cast limits this to files under 2 GB. That comment stays accurate and sits right above the call it describes.

On edge cases, the only real concern is that evaluation order and values stay the same. In the report blocks the formula still reads `txtmrno.Text` or `txtDespatchNo.Text` at the same point, after the `frm_Report` is created and before the report object exists. That matches today. In the file read, the length is still taken from a fresh `FileInfo` after the stream is opened, and the reader, stream and close calls are untouched. An empty `txtConsigneeCopy` or similar box still skips its block, because the `!= ""` guards are unchanged. The advance block is still gated on `Convert.ToDecimal(txtAdvAmt.Text) > 0`.

The same pattern shows up in sibling transaction forms: selection strings declared as empty then assigned, and single-use temporaries like `per7` or `F2` in the discount arithmetic. I'm applying the same tidy-up there so the code base reads consistently. I need to keep each expression identical, including any `Replace("'", "''")` already present and the `Org_Code` clauses. Other forms may have more instances, and I still need to search for them.

For verification, no new behaviour needs testing. The useful checks are that for a given voucher or despatch number, the string assigned to `RecordSelectionFormula` is byte-for-byte what it was, and that each copy label still reaches the "Copy" parameter. For the loader, the length of `FileBytes` should still equal the file's size on disk. Printing one advance voucher and all four despatch copies by hand, and attaching one ordinary file, would confirm nothing shifted.